The frmTimeslag window does not behave like the other dialogs. Its fields are not set up when it opens. Pressing F1 or the Help key does not bring up its help topic, and a plain PrintScreen does not print the form. The form should fill its fields on opening and answer F1/Help and PrintScreen the same way the other dialogs do, so users get consistent behaviour.

The form already has frmTimeslag_Load, Sub_KeyDown and frmControl_KeyUp with working bodies. None of them declares a Handles clause, though. Unless something wires them with AddHandler, which I still need to check in the designer file and the constructor, they never run. The load code that fills the fields is then dead, and so are the F1/Help check and the unmodified-PrintScreen print. The newer dialogs, frmIndstilTaarnur and frmSetSer, attach the same three handlers declaratively with Handles MyBase.Load, MyBase.KeyDown and Me.KeyUp. I'll do the same here rather than add AddHandler calls, so the pattern stays uniform.

The risk is double wiring. If the designer or constructor already does AddHandler for any of these, adding Handles makes the handler fire twice, so that has to be searched first. The key handlers only see keystrokes at form level if KeyPreview is on, or when the form itself has focus, so I'll confirm that in the designer as well. A test should open frmTimeslag and check that the fields are populated. It should also check that F1 and Help open help and set e.Handled, that plain PrintScreen prints, and that PrintScreen with Alt, Control or Shift leaves e.Handled false.